Undo and redo do not reliably restore a node's in-linkable and out-linkable flags, or the remove-children and highlight-children flags on nodes and links. After changing these flags and undoing, the graph can end up in the wrong state or with a muddled history. Each of these four changes should undo and redo cleanly, one step at a time, like the other item flags.

In the node undo action, the InLinkable and OutLinkable cases read and write through the public properties. Those setters are probably what records an undo step in the first place, so replaying through them may push new history entries while an undo is in progress. I'll switch those cases to the backing fields m_inLinkable and m_outLinkable, matching how the item flag action already works on m_hidden and similar fields. In that item flag action, the constructor captures bFlag only for known actions, and the apply switch has no case for RemoveChildren or HighlightChildren. I'll add capture and swap cases for both, working on m_bRemoveChildren and m_bHighlightChildren. HighlightChildren changes what is drawn, so it calls InvalidateItem like Hidden does. RemoveChildren only affects later behaviour, so it skips the repaint, and the comment saying that only Hidden repaints must change.

The test builds two nodes and a link, then changes all four flags. Undoing four times should invert each flag without undoing the link, and redoing four times should restore every changed value.